This services file depends on the Galrenex.NetOceanSDKLib namespace and refers to several types by names that do not match where they now live. We want the file to drop that SDK dependency and resolve those names to the Mellatec types without rewriting every usage.

Right now the file imports Galrenex.NetOceanSDKLib. The code probably uses SignPackageRecord, ExpressOrderStatu, PackageReceiveFreightMode and ExpressOrderOwnerStatus under those exact names, and they probably resolve through that SDK or simply fail to match the Mellatec types. I want to drop the SDK import. The equivalents exist as Mellatec.Api.Domain.Express.SyncSignPackageRecord, Mellatec.Wms.Enums.ExpressOrderStatus, Mellatec.Data.SqlClient.PackageReceiveFreightModes and Mellatec.Api.Enums.ExpressOrderOwnerStatu. Some old and new names differ only by a trailing letter, which is easy to miss.

Renaming every usage in the file would be noisier and more likely to break something. File-scoped using aliases map the old names to the new types in four lines and leave the body as it is. One risk: the file already imports Mellatec.Api.Enums and Mellatec.Data.SqlClient, so an alias name could clash with a real type in those namespaces. That needs a look. The SDK reference in the project probably needs a check too. A build is the main test, plus checks that the enum values still map as before wherever they are compared or saved.